Adding a revision (FileAdd) to an archived document needs the document's SvRevVersion and SvRevComment values. Today these are missing unless the workflow patches them in by hand. Any loaded DMS document should expose them as data-store properties, so the revision info can read and write them reliably everywhere.

When a native document is loaded, its properties are filled from the document's defined field names plus a fixed list of system fields (SYSROWID, SYSTIMESTAMP and the like). Each is added with DataStoreInformationProperty set to true. The revision properties SvRevVersion and SvRevComment are not part of that, so the FileAdd workflow has its own loop. That loop adds them to the root document when absent, and it does not set the data-store flag. The workaround lives in the wrong layer and lacks the flag, and any other caller that needs revision data would have to repeat it.

I'll keep a separate RevisionProperties array rather than folding the names into SystemFields, because they mean something different, and concatenate it into the same loop. Then I'll drop the workaround from the workflow. One thing to check is what GetProperty returns for a document type that lacks these fields, presumably null or empty. A test should load a document and assert that both revision properties exist, carry the native values and are flagged as data-store information.